Under Mono, pressing the add-row buttons for the ÖKC, internet sales and cargo grids misbehaves. The new row is not saved when the user presses save, and once it is committed it shows up twice in the grid. The button should add one real row that is selected and that the save persists.

Today btnSatirEkle_Click picks one of Genel.OkcBilgiBs, Genel.InternetSaleBs or Genel.KargoBs based on the sender, then calls AddNew on it. Under Mono that goes through the underlying DataView. The DataView keeps the new row as a pending add-new row and does not make it current. So the EndEdit that the save path probably calls never commits it. When it does get committed, the grid lists it a second time, because the pending view row and the committed table row both appear. Fighting the DataView's add-new state is fragile.

I'd rather not touch the view. I call EndEdit first to finish any edit in progress, take the DataTable behind bs.List, and add a NewRow straight to its Rows. Then I call ResetBindings(false) so the grid refreshes, and set Position to Count − 1 so the new row is selected. This assumes every one of these sources is bound to a DataView, and I need to check that. If a sort or filter is active, the last position may not be the new row. A test should check that one click gives exactly one row in the grid, and that the row survives a save.